The shared test base class has a static helper named Dialogues(n) that builds n dialogue objects with no lines, used wherever a boss fight or cinematic only needs its dialogues to run through. The name hides that the dialogues are empty. Read at a call site it looks like real dialogue content is being loaded, and it is easy to confuse with the "dialogues" field names it is assigned to. The helper should get a name that says it makes empty placeholder dialogues, and every test that uses it should follow, so the fixtures read honestly.

The abstract base Jeu defines a protected static Dialogues(int n). Its summary says it returns dialogues with no line. It fills an array of n ProjectDreamDialogues, each with table "dialogues" and empty cle, face and intitules arrays. In this test class it is called for the general's "dialogues" field with counts 5, 6 and 7, for "dialoguesFinCombat" with 4, and for each allied SimplePNJ's single "dialogue", taking element 0 of Dialogues(1). A call like Moteur.Champ(general, "dialogues", Dialogues(6)) repeats the word twice. The helper's name says nothing about the content being empty, so a reader has to open the base class to learn the fight is not driven by real text.

I want to rename it to DialoguesVides. That is French like the rest of the names, and it states what the summary already says. I considered keeping the old name and adding a comment at each call site. That spreads the explanation across many places. Adding a parameter to choose between empty and real dialogues would be speculative, because nothing calls for real ones. A plain rename keeps the behaviour identical. The body, the table name and the empty arrays all stay as they are, and only the identifier changes.

The helper is protected on a shared base, so every caller across the test files has to move together, or the build breaks. Besides the calls in this class, BossTests uses it in its setup and in one fight, and CinematiquesTests passes 13 of them to the intro. I will also search the whole test project for any remaining Dialogues( call on Jeu subclasses. That keeps me from confusing it with the ProjectDreamDialogues type or with the string "dialogues" used as a field name. The call that takes index 0 keeps the same shape under the new name.

No new test is needed, since behaviour does not change. The existing boss and cinematic tests are the check. They should still compile and pass as before, including the assertions that follow fixture setup, such as the "Adjudant Kernel" encounter check. That shows the empty dialogues are still enough for the fights and the intro to run through.